Two bugs in the stock pages. When the target depot does not exist, a warning appears but the page stays in its loading state. Separately, the pallet movement check loads the incoming internal movements twice and never the outgoing ones. As a result, mismatches in outgoing movements are never caught or flagged to the user, and never reach the alert mail.

In the depot-move handler, `IsLoading` is set to true before checking `depotToGo`. When the depot is null, the code shows the "Le dépôt est inexistante" flyout and returns, but `IsLoading` is never set back. The busy indicator stays on. The simplest fix is to set `IsLoading` to false just before the flyout on that early return. I could restructure the method into a try/finally, but that would touch the other exit paths, which I would still need to review. It is probably worth checking whether any other early return in this method has the same gap.

In the pallet loop, `mvt_lies_IN` and `mvt_lies` both call `GetMouvement_Interne_INAsync(item.Identifiant)`. That looks like a copy-paste slip. The second call should use `GetMouvement_Interne_OUTAsync`, so that the quantity-mismatch check that follows also covers outgoing movements. After this, mismatched OUT movements will trigger the user confirmation and go into the mail. A test should cover two things: a pallet with an OUT movement whose quantity differs from the received quantity gets flagged, and a null depot leaves `IsLoading` false.